Notification settings are global, yet every exchange (Mexc, Binance, OKX, Bybit and the others) also saves and loads them as part of its own settings. They should be stored and restored once, as app-wide settings, so that loading exchanges cannot overwrite them or leave diverging copies.

Each exchange's SaveToDB except Bybit's currently calls GlobalNotificationConfig.SaveToDB on its own dbContext, right after GlobalDOMConfig. Its LoadFromDB calls GlobalNotificationConfig.LoadFromDB in the same way, so one shared object is written and read once per exchange. The OKX comment says these settings are also saved in SaveGlobalSettings, to a separate context. Bybit is odd: it saves through _notificationConfig but loads through GlobalNotificationConfig. Whichever exchange loads last probably decides the final notification state. I am removing both calls from every exchange, Mexc included, rather than guarding them, because per-exchange ownership of a global object is the flaw itself.

I still need to check that the global settings path both saves and loads GlobalNotificationConfig, and what Bybit's _notificationConfig refers to. Databases that already hold per-exchange entries are an edge case. Those rows may be orphaned or use different keys, so the global load has to find the existing values. A test should check that saving an exchange writes no notification entries, that loading an exchange leaves notification settings unchanged, and that the global settings round-trip restores them.